The login tests only cover failures: an empty name or a stopped server keeps the login screen with a tip. Nothing checks that a normal login works. On first launch the name field should hold a suggestion taken from the configured name list, and logging in should open the main screen with the new player's starting values and the welcome guide. A later launch should log in at once with the saved name and show what changed on the server meanwhile. The top bar should follow server pushes, and the age should open its tip. A relaunch in tests must not carry over the previous launch's chat listeners.

Today the only login coverage I have is the failure test: an empty name or a stopped server keeps DlgLogin up, shows a tip such as "无法连接到服务器", and leaves MainDlg null. The successful path is untested. So are the first-launch name suggestion, the saved-name relaunch and the top bar's binding to server data. A regression in any of them would go unnoticed. I want two scenario tests that drive the game the way a player would, through Harness and EngineLoop.

The first covers the whole life of an account. After Harness.NewGame and a settle, I read the suggested name out of the ipfMyName line of EngineLoop.Show and check that it is one of the lines in Resources/Configs/name.txt. Then I click btnLogin and wait until the main screen is up. I need a reliable "main screen ready" condition, and MainDlg merely existing is not enough. So I treat it as ready when MainDlg is active and txtAge is non-empty, since that text only fills in once its queries have come back. A small helper that reads a named Text through UICtrlPair keeps these checks short.

On the main screen I pin the starting values: age "婴儿 0岁", money 1000, gem 100, score 0. The practice tab is selected and DlgPractice is active. The welcome guide text is shown. The level row is absent at neili 1, and btnFight is absent because it opens at age 10. I also confirm that the server stored the suggested name as the player's NickName. Then I change the server-side profile while the game is closed, setting age to 10 and raising gjzz by 3, and call Harness.Relaunch. After relaunch the login should go through without a click. The name field should hold the same name and be disabled. The main screen should show "总角 10岁" and btnFight. GrowTipDlg should show the age and 攻击资质 deltas, and the ten-year guide should appear. Clicking btnFight should open DlgBishi. The test ends with EngineLoop.Errors empty, which catches stray exceptions from anything still running.

The relaunch is where a gap in Harness shows up. Its reset already destroys DlgMgr's screens and clears the static IDirtyObject routines, because the previous launch's screens are kept by DlgMgr for good and their sync routines would otherwise outlive them. ChatMgr is a singleton that survives the reset, and its onMsg delegate probably still holds handlers from the old ChatDlg. Those handlers would then touch destroyed objects and show up in Errors. So the reset also has to null ChatMgr's private onMsg field through reflection, the same way the routines dictionary is cleared. I extend the reset comment to say that chat listeners go too.

The second test checks live updates and navigation. After a plain login, a server Push sets money to 1234 and gem to 56, and I wait for txtMoney and txtGem to show exactly those values. Then I click each of btnHero, btnBag, btnChat and btnPractice in turn. Each click should activate its dialog (Hero/DlgHeroInfo, PackDlg, ChatDlg, DlgPractice) and show the tab's Selected marker. Visiting ChatDlg here also exercises the chat path.

Finally I click txtAge, and the click should return an empty string, meaning it hit something. The TipDlg should then show the title "婴儿" and the row "婴儿→孩提" with 50. Clicking TipDlg/BG should close it so that TipDlg no longer appears in Show. Errors should be empty once more, so that any leftover handler or routine fails the test.